Some comments in the visitor session selection-object code still use the VB-style apostrophe, as in "//'ADD" and "// ' GET". This makes them look inconsistent and noisy next to the rest of the C# code. They should read as ordinary C# comments, with no change in behaviour.

The comments above AddSelectionObject and GetSelectionObject still carry a stray VB comment marker. One reads "//'ADD a VisitorSelectionObject" and the other "// ' GET a VisitorSelectionObject". The apostrophe adds nothing. It only makes these two headers look different from normal C# comments. I will reduce both to "// ADD ..." and "// GET ...", so there is a single space after the slashes and the wording stays as it is. I am not rewording the comments or moving them into XML doc comments. The goal is a minimal cleanup that keeps the diff small and the intent obvious.

This is purely cosmetic, so the compiled output and the method bodies stay the same. Nothing needs a test. The related cleanup in the session constructor drops the doubled semicolons after the myLastDate_* assignments, and that is also harmless. Other files probably have the same apostrophe pattern and are worth a quick search.